The polygon code in the Teltazo.SolidsSharp.Polygon namespace does not build: its file imports many namespaces that the project does not provide. It should compile cleanly against the namespaces that actually exist, with no change in behaviour, so the library can be built and tested.

The file's header imports Collisions, Projectors, Attributes, Constructors, SpecialEntities, Math, PersistentID, Quadtree, Rendering and UserTree under Teltazo.SolidsSharp. As far as I can tell none of these exists, so each directive is a compile error. I could make them resolve by adding empty namespaces, but that would hurt. A namespace called Teltazo.SolidsSharp.Math would probably shadow System.Math everywhere under Teltazo.SolidsSharp, so calls like Math.Sqrt or Math.Abs would stop resolving. The cleaner fix is to drop the bad directives. I keep Core, Brep, BrepOperations and Mesh, plus the System imports.

Any type the file really needs from a dropped namespace has to live somewhere it can reach. Related helpers such as the vector, polynomial and constant types are being placed in Core, which is already imported, and several sibling files get the same cleanup. I still need to check that no remaining identifier in this file depended on a removed import. The test is simply a clean build of the whole project, with the existing polygon tests still passing unchanged.